Tutorial steps that carry a MAP layout do not come out right unless the board happens to be square, with as many rows as columns. The buffer is a fixed 7×7 array, and row offsets are computed from the row count. So on a non-square board, cells land in the wrong positions or overflow the buffer. Tutorial layouts should parse correctly for whatever board dimensions Map defines.

When TeachMode parses a MAP block, it fills a flat int array that is declared as new int[7*7]. It writes each value at i * Map.maxRow + j, where i is the line index and j is the token index within that line. There are two problems. The buffer size is hardcoded and ignores Map.maxRow and Map.maxCol. The row stride should be the number of columns, not the number of rows, because j walks across a line. These only agree while maxRow equals maxCol. I'll size the buffer as Map.maxRow * Map.maxCol and index with i * Map.maxCol + j. That makes it row-major, which is consistent with how a line is split into column tokens. Whatever later reads this map probably assumes the same layout, and I still need to look at that consumer to confirm it uses maxCol as the stride too.

The buffer stays a field so that a step without a MAP keeps the previous layout. A line with more tokens than maxCol, or more lines than maxRow, would still overrun, so I won't change that. While I'm here, the UIARROWDIRECTION parse declares x and y, zeroes them, and then assigns them right away. I'll declare them at the point of assignment, which keeps the same behaviour. A test should parse a layout on a non-square board and check that specific cells land at row * maxCol + col.